In the ZalbeTix settings window, the options tab does not lay out or display properly. The rows of login, options and interval fields do not sit cleanly inside the tab, and the tab control can end up behind other controls on the form. I want the settings form to show its tabs and fields cleanly.

Right now the `rows` FlowLayoutPanel in the options tab is docked Fill, flows TopDown and has AutoScroll turned on. With the fields stacked top-down, scrolling inside a panel that already fills the tab probably clips or pushes the content around instead of simply showing it. I want the panel to fill the tab and lay the rows out plainly, so I'm dropping AutoScroll and keeping Dock and FlowDirection as they are. The trade-off is that if the content is ever taller than the tab, nothing will scroll. With ClientSize set to 480 by 520, the current rows should probably fit, but I still need to check that against the real control heights.

Tab1 is added to the form's Controls. Other controls added elsewhere on the form may take docking precedence or overlap it, so I'm calling Tab1.BringToFront() right after adding it, which keeps it on top in the z-order. I also need to review how the other controls on the form are docked. To test, I'll open the form and confirm both TabOptions and TabFilters are fully visible, with every row reachable and nothing covering the tabs.